In the interpolation coroutines, the loop counter is called `startTime`, but it is really the time elapsed since the movement began. It is counted up by `Time.deltaTime` every frame. The misleading name makes the timing logic, such as the mid-point message check, harder to read and easier to get wrong. It should be named for what it holds.

In `InterpolatedMovementMessager`, the loop starts its counter `startTime` at 0 and adds `Time.deltaTime` each iteration. It runs while the counter is below `travelTime` and `skip` is false. For `EventType.AtMiddle` it sends `withMessage` once the counter passes `travelTime/2`. So the value is an elapsed duration, not a start timestamp. The name is a trap here, because the sibling `ZoomInOut` uses a real `startTime = Time.time` and computes `Time.time - startTime`. Someone could easily mix the two patterns up.

I am renaming it to `elapsedTime` and leaving the logic alone. The comparisons, the skip handling and the `yield break` after sending stay exactly as they are. The same naming fix belongs in `InterpolatedMovement`, `ScaleUpAndFadeToBlack` (`lerp`) and `GUITextureFader` (`start`), so the coroutines read consistently. Since behaviour must not change, there is nothing new to test. The main check is that it compiles, plus a quick sanity check that the mid-point message still fires once, past half the travel time.